When the player starts, the settings, the debug log and some other early initialisation run before the app knows it is in Player mode. They follow the editor's branch instead of the player's, so the player can use the wrong settings or log location. The player's own mode should be in force from the very start.

In MainLecteur.Start the order is cache, Settings.Init, DebugLogManager.Init, Localisation.ReadLanguage, then RequestManager and SkinManager. MainLogicLecteur.Init, which sets the Player mode, only runs after all of those. The class comment still says the order copies the editor's, with the mode set before the managers that need it to find their roots. But Settings and the log file also read the mode. So they run while the mode is still the default, which is probably the editor's branch.

I'll move MainLogicLecteur.Init to just after CacheSystem.Cache.Init, since the cache init probably doesn't depend on the mode. The rest of the order stays the same, and localisation still runs before the UI builds its labels. I need to check that MainLogicLecteur.Init doesn't itself need Settings, Localisation or the skins to be ready, because it now runs before them. I'll also rewrite the class comment to match. A test should start the player and assert that Settings and DebugLogManager resolve player paths.